The main-frame-style setting field on the Preferences General page no longer builds against the current settings data-type model. It should again offer the frame styles as a choice list, marking itself as a choice field the same way the other settings choice fields do. That lets users switch the main window's frame.

Init in the mapped main-frame-style field sets DataTypeKind to BaseDataType.Type.Enum. It also sets IsEnum to true and hooks OnGetEnumValues to supply the choices. The data-type kinds it relies on seem to have changed. The sibling settings field moves from UNDEFINED to None, which suggests that Enum, like UNDEFINED, is probably no longer a member. Being a choice field is now carried by IsEnum and the enum-values handler, not by the data type. So I set DataTypeKind to None, to match the sibling, and leave IsEnum and the handler as they are. I don't invent a new kind. The usings for CalbeVel.InfoViews.Base.Settings and CalbeVel.Core.MemberExtenders look unused here now, so I drop them.

I still need to check anything else that compares DataTypeKind to Enum, or that treats None as meaning "no value". A test should open Preferences and confirm the field lists Explorer and "Menu and tabs". It should also confirm that picking one makes MainWindow rebuild its frame, through the MainFrameStyle property-change handler.